The tutorial task classes and the notice and message helpers call Destroy without qualification, so they only build while their base classes supply it. These objects must still tear down their guide, notice and message objects whatever their base classes provide.

In Task_10, the bare Destroy call removes ItemGuide when the item step resets and when the item guide is dismissed. The end-of-task cleanup also uses it on BagButtonGuide, ExtendGuide and ItemGuide. Task_12, GDNotice and GDMessage follow the same pattern. Each bare call works only because the enclosing type inherits the static Destroy from UnityEngine.Object. The base classes Task and GDBase are probably changing so that this no longer holds, and each call then needs its own resolution. I write UnityEngine.Object.Destroy in full rather than adding a helper to each base class. The method is the same static one these calls already reach through inheritance, so runtime behaviour stays as it is. The fully qualified name also avoids any clash with other Object or Destroy names in the project.

The null checks and the nulling of ItemGuide after it is destroyed stay as they are. One reset path in Task_10 still calls Destroy on ItemGuide without a null check, and that call keeps its current behaviour. Other classes may call Destroy, Instantiate or similar inherited members without qualification, and those still need a look. A test should confirm that the project builds with the reworked base classes. It should also confirm that guides, notices and message UIs still disappear when a task advances or ends, or when a dialog is confirmed or cancelled.